The web project's view imports pull in namespaces that are probably stale or unused: the desktop models, identity models, licensing, licensing models and web extensions. They clutter every view and may break or warn at build time. The imports should carry only what the views need.

Each using in this file sits between #line markers that point back to a specific line of _ViewImports.cshtml. Line 3 brings in NorsaRo.Web.Models.DesktopModels. Lines 7 through 10 bring in NorsaRo.API.Data.Models.Identity, NorsaRo.API.Licensing, NorsaRo.API.Licensing.Models and NorsaRo.Web.Extensions. The same cleanup is happening in the API controllers, where PluggyController and others drop imports they no longer use. These five look like the same kind of leftover. I keep the #line/#line default/#line hidden scaffolding and the #nullable toggles. I only delete each using line and the blank line after it, so the positions still map to the same source lines. Deleting whole blocks would not shift that mapping either, because each block names its source line explicitly.

The risk is a view that still refers to a type from one of these namespaces without qualifying it. I need to search the Views folder for that. I also need to make sure _ViewImports.cshtml itself drops the same directives, so the two stay in agreement. The check is simple: the web project builds and the main views still render.